Two things misbehave in multiplayer. Kill and damage pop-ups can stop for good once their director object is disabled and enabled again, or once a growth prompt that shows no pop-up, such as an armor prompt, is queued. Also, the relayed-message path runs any method named in a TransMessageToObject RPC. One example is ReceiveGMReset on CNRMultiplayerManager, which can rewrite the player's saved prefs. Pop-ups should keep flowing, and the relay should only run methods the game itself relays.

The HUD test sends a damage RPC and an AddOneKill RPC, waits 1.1 seconds, then checks Blood, Kills and the pop-up labels. It never toggles UIPopMessageDirector and never queues a growth prompt before those RPCs. So it cannot catch two failures. The first is a director that loses its running loop or state across OnDisable/OnEnable. The second is a queue that stalls on an entry with nothing to show. I'll set up both conditions right before the RPCs. I'll find the director by name, call SetActive(false) then SetActive(true), and call GrowthManagerKit.GenGrowthPromptEvent with GrowthPrometType.ArmorBody. The existing assertions then prove the pop-ups still appear. The queued armor prompt probably takes its own turn before the kill pop-up, so I'll raise the wait from 1.1 to 1.7 seconds. It should stay short enough that the pop-ups are still on screen when checked, and I still need to check that against the director's display time.

At the end of the prefs test I'll add a relay check. It sends TransMessageToObject targeting CNRMultiplayerManager with ReceiveGMReset and the payload 5@0@1@0, then asserts that prefs still contain "Coins = 500". If the relay dispatched by bare method name, this call would go through. The fix is probably a list of relayable methods on the receiving side rather than trusting any incoming name. The test should pin down that a method outside that list is silently ignored, with no change to stored values.